When eKontrol's client runs in gateway mode (UseGateway), its questions should go to the 001 server's WcfHost instead of straight to VZP. The server then asks VZP on the client's behalf and keeps the answer in the cache of the AIS that asked, identified by its AIS type and URL. Questions and operations the gateway has no counterpart for should fail clearly rather than silently go elsewhere. We also need a server-side test covering this path end to end.

Today ClientContext sends its SOAP question to the service address from ServerSettings unless a valid answer is already in the cache, and caches the answer in LocalPersistor if one is set. UseGateway has no effect on that path. With a gateway, the request should go to IWcfHost on WcfHost.svc. The server needs to know which AIS database to use, so the context carries AisType and AisUrl (sent as the X-VALVIVEX-AISTYPE/AISURL headers) and a ValvivexServerName. EKontrolStarter.CreateClientContext fills these from ValvivexServer. The generic Process gains a delegate per question that calls the matching host operation, such as Process_stavPojisteniB2B with a WcfDate, and unwraps `.Inner`. I prefer this to sending the raw SOAP through a proxy because the host already owns caching and database resolution.

Not every question has a WcfHost operation. RegistracePojistencePZSB2B has none, and neither does reading the gateway's cache history. Those calls should throw NotSupportedException with a message naming the gateway, not fall back to a direct call. The server-side test builds a context with UseGateway and GatewayServer set to 127.0.0.1, an AisType of PCDOKTOR, and a cache:// AisUrl. It uses a per-run Employee so the cache rows are isolated. The test pins down three things: the insurer code comes back as 111; exactly one cache record exists for that insurance number and employee when read through the Npgsql persistor for the fixture's AisDbId; and both unsupported calls throw.